In the quote (deviz) form, the loops that resize rows by source still work from the generic default row height. Non-SCC rows (two default heights minus one pixel) and SCC rows (four minus one) should instead follow the row-height formatting setting for articles/resources, so they stay consistent with how that grid is configured.

Right now frmDeviz walks the grid rows, reads each corpDevizRow's Sursa and sets the height from getDefaultRowHeight. Non-SCC rows get twice that value minus one pixel, and SCC rows get four times it minus one. getDefaultRowHeight is probably a generic base value that ignores the article/resource height users set through the formatting settings. So these multi-line rows drift out of step with the configured single-line height. The fix is to read the base height from SetariFormatare.getDefaultRowHeightArtRes in both loops. I keep the multipliers and the minus-one-pixel offsets exactly as they are, so the comments about 43 and 87 for a base of 22 still hold.

I could change what getDefaultRowHeight returns instead. But other callers probably depend on it, so pointing only these two places at the setting is narrower. I still need to check whether any other row-sizing code in this form should use the same source. A test should set the ArtRes height to some value and check that non-SCC rows get 2×value−1 and SCC rows get 4×value−1.